Two repository behaviours have no tests guarding them. First, when creating a new expense claim fails because the server returns a 500 with an empty body, the user should see the generic server-error message and stay signed in. A server fault must never look like a session problem. Second, when a single receipt is fetched by id, the cached receipt list should end up holding the fresh copy in place of the old one, without duplicates or reordering. Both need regression tests so later changes to error handling or receipt caching can't quietly break them.

The repository test class already has a fake cache that can be seeded with a logged-in user, and it already covers site messages. The cart and expense repositories have nothing equivalent. I want to pin two behaviours that users notice right away when they go wrong: being signed out after a server failure, and a receipt list that shows stale or duplicated entries after a single receipt is refreshed. No production code changes here. These are tests against the current repositories. If either one fails, that failure is the finding, and it gets a look in the repository code.

For the claim case I construct `CartRepository` for the expense cart types with the fake cache and a client whose `CreateNewCart` throws a `ServerException`. That exception wraps an `HttpClientException` for a POST with status `InternalServerError`, an empty body, and the serialized request attached. I build the exception that way so it looks like what the cart service raises on a bodiless 500. An empty body and an attached request payload are exactly the details a careless error mapper might misread as an authentication or session failure. The repository's third constructor argument is passed as null, as the test doesn't need it. It is probably a logger or similar dependency, and that still needs a check to make sure null is tolerated on this path.

The assertions for that test are three. The result's `FailureType` must be `ServerException`. Its `UserMessage` must equal the localized `RepositoryServerException` text. The session uid stored in the cache under `CurrentLoggedInUser` must be unchanged afterwards. I read the session before and after, not just checking that the user object exists, because a handler that re-logs or regenerates a session would keep the object but change the uid.

For receipts I seed the cache with two receipts: id 1 for "Harbour Grill" and id 2 with an empty supplier. The fake expense client answers `GetReceiptById` with id 2 and the wire field `Supplier` set to "Cape Cabs". Every other member throws `NotSupportedException`. I prefer that to returning empty defaults, because any unexpected network call then shows up as a failure and doesn't pass silently. It also means `GetReceipts(true)` has to be served from the cache, so the test really observes what `GetReceiptById` wrote back.

The expected list is "Harbour Grill" then "Cape Cabs", exactly two entries. That one sequence check catches several mistakes at once: the fetched receipt being appended instead of replacing id 2, the order changing, the stale empty supplier surviving, and the wire `Supplier` not being mapped onto the platform `SupplierName`. I also assert that both calls report success. The platform and wire receipt types share a name, so I alias them to keep the fake client readable.

The test file needs imports for the cart, expense, attachment and claim-context namespaces, plus `ObservableCollection` and LINQ. The fake expense client has to implement the whole `IExpenseServiceClient` interface, so a later change to that interface will need this fake updated too. Nothing outside the test file should need to change for these tests to compile.